The parameter descriptor classes for the MR4_11_6474_0101_8BE device model tag each parameter with its user level, such as Engineer or SenseForceTestUser, by naming the LocalUserLevel enum without qualification. Another LocalUserLevel is now reachable where these descriptors are built, so those references become ambiguous or bind to the wrong symbol, and the model may stop compiling. Each descriptor must keep pointing at this device model's own LocalUserLevel enum, so every parameter keeps exactly the access level it has today and user-level gating in the UI is unchanged.

Every descriptor in this file builds an array of decorator attributes: format, constraint, dependency, dynamic label and, last, a user-level attribute. The user-level entry casts a member of LocalUserLevel to int and pairs it with DatasetParameterContainer._String_Parameters_LocalUserLevel. The affected entries are Kra, ReservedFloat, xStartLow, FreqControlDisable, AmplControlDisable, StateCounterHysteresisAmpl, SpvASens2 and MaxExciterCurrent, which use Engineer, and DemoModeSensor0Amplitude, which uses SenseForceTestUser. Each reference is the bare name, resolved through the enclosing namespace ZenbeFen.Components.CoDIA.DeviceModel.MR4_11_6474_0101_8BE.

The trouble is name lookup. Alongside this work, another symbol named LocalUserLevel probably becomes visible inside these nested descriptor classes. It could be a member of an enclosing or base type, or a type in an imported namespace. C# checks inner scopes before the enclosing namespace, so the bare name can bind to the new symbol or become ambiguous. The likely results are a compile error, or, worse, a member that happens to be named Engineer with a different value. I still need to check which case applies, but the fix should hold for either.

I will write out the full path with the global:: prefix at each use: global::ZenbeFen.Components.CoDIA.DeviceModel.MR4_11_6474_0101_8BE.LocalUserLevel. The code offers other routes. I could add a using alias at the top of the file, but an alias can also be shadowed by a nested member, and it adds a file-level name. I could rename the other symbol, but it lives elsewhere and may be part of a contract I should not touch. I could put the integer values in directly, but that loses the link to the enum and hides changes to its values. The global:: form cannot be shadowed by anything in scope. It is verbose, but the file already repeats the same long attribute lines, so it fits.

The value passed must not change. Engineer stays Engineer and SenseForceTestUser stays SenseForceTestUser, and the second argument stays the same string constant. SpvASens2 needs care because it uses UserLevelValidityAttribute rather than UserLevelAttribute, and its comment says the level matches the others; only the qualifier changes there, not the attribute type. The comment above DemoModeSensor0Amplitude points out that it uses a different level than Engineer, so I must keep SenseForceTestUser there and not switch it to Engineer by mistake. Array indices and lengths do not change because no entries are added or removed.

Other descriptor files in this device model, and probably other device models, build the same kind of array. Any of them that now sees the competing LocalUserLevel needs the same qualification. I should search the project for unqualified LocalUserLevel. Any code generator template that emits these classes should also produce the qualified form, or the ambiguity will return on the next regeneration.

For tests, the model should first compile cleanly. Beyond that, a test should reflect over each descriptor's attribute array, find the user-level or user-level-validity attribute, and assert its integer level against the enum values in this device model's namespace. The test should expect Engineer for the listed parameters and SenseForceTestUser for DemoModeSensor0Amplitude. It should also check that the level parameter string is still DatasetParameterContainer._String_Parameters_LocalUserLevel, so that gating at runtime still reads the same parameter.